A domain administrator who signs in to the web console is not given their domain, their user name qualified by the domain, or their access group, so they don't get the domain menu. They should see their own domain's menu, and only their own domain. Ordinary domain users must still be refused.

Right now the method that builds the user info from the authenticated name only recognises system administrators. For those it takes the user id after the three-character prefix and sets GroupType to SystemAdmin. A name carrying a domain user id after a "du|" prefix falls through, so DmId, UserId and GroupType never get set. I'll add a branch for "du|" that parses the Guid and looks up three things: the user row, the user's domain and the user's access groups. From those it sets DmId, builds UserId as du_userId plus "@" plus dm_name, and takes GroupType from the first group's ag_type.

This relies on a domain administrator's DomainAdmin group coming first in the group lookup's results. I'll probably need to check that ordering in the stored procedure. If there are no groups, GroupType stays at its default, which should keep the user out.

The McDomainSelectByUser and McDomainUserSelectById wrappers, and the procedures behind them, have to exist. Tests should check two things. Boss logs on to /Default.aspx and sees only their own domain's domain_user entry, with no root or domain_spam entry. Clerk is refused and stays on /Logon.aspx.